The user data class has fallen behind the users table. Several per-user settings now exist in the database but cannot be read or saved through the data layer: whether Google calendar sync is on for that user, the Google password, the user's default A4 printer, whether to use the practice's Medicare certificate or the user's own, and the thumbprint of that personal certificate. Criteria written against the user's combined first-and-last-name field also have no typed field accessor. The user class should expose all of these so that settings screens, printing and Medicare claiming can work per user.

Today the user persistent class stops at a set of properties ending with LastLoggedOn, UsersTimestamp and the ProviderDetails link. Each column has a private backing field, a public property whose setter calls SetPropertyValue with the column name, a FieldName constant in the nested fields class, and a read-only OperandProperty built from GetNestedName. The columns for Google sync, the Google password, the default A4 printer and the Medicare certificate choice are not mapped. Code that needs them has no typed way to reach them.

The fix is to follow that same pattern for five new members: GoogleSyncEnabled and UseBusinessMedicareCertificate as Boolean, DefaultA4Printer as Integer, and GooglePwd and UserMedicareCertificateThumbprint as String. I put the Size attribute on the two strings so that the mapping matches the column widths: 255 for GooglePwd and 100 for the thumbprint. Without it, XPO would assume its default string length, which probably differs from the real column. Each one also gets its FieldName constant and its OperandProperty accessor, so that criteria can use them in the same way as the existing fields. I place them just before UsersTimestamp, which keeps all three parts of the class in the same order.

I could hand-write these as loosely typed GetMemberValue calls, or read the columns through a separate query. But the class is clearly kept in one fixed shape, and the sibling classes changing at the same time (the client, claim-history and health-fund classes) follow the same shape. Staying with it keeps them consistent and easy to regenerate or compare against the schema.

UserFirstLastName is a different case. I add only the FieldName constant and the OperandProperty, with no backing field or property in this part of the class. That probably means the name already exists elsewhere, perhaps as a computed or alias member in a partial part of the class. It still needs a look. If no member by that name exists, any criteria built from the accessor will fail at run time, so I must check that before relying on it.

Edge cases: these are value types, so existing rows where these columns are null will come back as False or 0 in the Boolean and Integer fields. DefaultA4Printer being 0 must therefore mean "no default chosen", and callers should treat it that way rather than as a real printer index or id. The Boolean defaults of False mean that Google sync is off and the user's own certificate is preferred unless set. Whoever reads UseBusinessMedicareCertificate must cope with a blank thumbprint when it is False. The string properties may be Nothing on older rows.

Beyond this class, the database schema must actually contain these columns with matching types and widths, or XPO schema checks or updates will act on them. The settings UI, printing code and Medicare claim code will need to read the new properties, but that is separate work. A test should load a user, set each new property, save, reload in a fresh session and confirm the values round-trip. It should also check that a thumbprint of 100 characters is stored whole, and that criteria built from each new OperandProperty, including UserFirstLastName, run against the table without error.